The label-drawing helpers, the screen one and the SVG and PDF export paths, take their text-layout settings through a parameter with an unclear name, `_f3b07_`. That name says nothing about what it holds. The parameter drives every alignment correction in these routines: the Far and Center horizontal shifts and the vertical line-alignment shifts. So anyone reading or changing the alignment logic has to work out its meaning first. I want this parameter to have a descriptive name everywhere it appears, with no change to how labels are laid out or drawn.

`DrawLabelText` takes a `StringFormat` named `_f3b07_`, and the two thin export wrappers take the same parameter. One of those wrappers takes a `pdf` document. The other is `DrawLabelToSvg`. Both pass the value on to the private `DrawSvgPdfLabel`. Inside `DrawLabelText` the value is used in several ways:
- It is passed to `DrawString` in the plain path.
- It is copied into `o_format` and `n_format` with `Alignment` forced to `Near`.
- It is passed to `GetCharRangeBox` to measure the full text width.
- It is read for its `Alignment` and `LineAlignment` to shift each segment, arrow, overline and error bar by all or half of the full width or height.

The name `_f3b07_` is unclear. Because it sits right next to the locally built `Near` copies, it is easy to confuse "the caller's format" with "the measuring format" when reading these blocks.

The problem is purely one of readability. Behavior is fine, so the fix is a rename to `string_format`. Every read of the old name becomes a read of the new one, and nothing else moves.

The name `string_format` says exactly what the value is: the caller's original format, as opposed to `o_format` and `n_format`. The surrounding code already uses lower-case underscore names such as `zoom_factor`, `o_matrix` and `only_sub_super`, so it fits in. I considered keeping the old name and relying on the doc comments. But the comments already talk about "the caller's format" and "the caller's horizontal and vertical alignment", and a matching name makes those comments line up with the code directly.

The rename has to be complete across all the label-drawing paths, or they will read inconsistently. That means both public wrappers and the private `DrawSvgPdfLabel` in its own file. In `DrawSvgPdfLabel` the same value feeds `GetCharRangeBox` for `rc_width`, the `Near`/`Near` copy called `format`, and the Far and Center corrections on `rc2`. The wrappers pass the value to `DrawSvgPdfLabel` by position, so renaming one side does not break the call.

I am deliberately keeping this to one parameter. The brush `_ff06_` and other unclear parameters such as `_f3b2f_`, `_f3b31_`, `_f3b34_`, `_f3b35_`, `_f3b37_` and `_f3b33_` are left for separate, equally focused renames. Other renames of the same kind are landing alongside this one, for example `x_points` in `DrawLines` and `FillPolygon`, and `points_before_move` on the line graphics.

There is one edge to check. Positional callers are unaffected, but C# lets callers pass arguments by name. Any call that uses `_f3b07_:` would stop compiling, so I still need to search for such calls. I should also check for XML `param` tags that mention the old name. The existing summaries describe behavior rather than naming the parameter, but I need to confirm that.

Since the rename should not change behavior, the test is that output stays identical. A useful check is to draw a label containing sub/superscripts, overlines, up and down arrows and an error mark with Near, Center and Far alignment, then compare the bitmap, SVG and PDF output before and after. I expect no difference. The build itself is the main guard: a missed occurrence of `_f3b07_` would fail to compile instead of silently falling back to some other value.